The minimum-crop calculation in the zoom control uses misleading variable names. A ratio is called a height, a zoom factor is called a width, and a computed width is called a height. This makes the arithmetic hard to check and invites mistakes. The locals should be renamed to say what they hold, with the behaviour left exactly as it is.

Today the code divides this.Width by srcImageWidth and stores the result in wfHeight, but that value is a horizontal scale. It then divides magnificationLimit by it and stores the result in clickWidth, which is really a zoom factor and is clamped to at least 1.25. Next, srcImageWidth divided by that factor goes into clickHeight, and srcImageHeight divided by it goes into clickWidth2. Finally propped_width is raised to clickHeight and propped_height to clickWidth2. The result is correct, but every name points the wrong way, and a reader could easily think the width and height are swapped.

I'll rename the locals to widthScale, clickZoom, minCropWidth and minCropHeight. Each expression stays the same, and so do the 1.25 floor and the existing comments, so this is purely a rename. These are locals, so no callers change. The same kind of cleanup is happening elsewhere, for evt2 and newTimeInFuture. A test could pin down that a 704 x 480 source with a small request still yields a minimum crop no larger than 563.2 x 384, as the existing comment describes.